The field descriptors for the friction ridge position fields still use the old short enum members: single-letter condition codes such as eCondition.M, and eValueType.AlphaNumeric for their value constraints. The enums are being moved to spelled-out names, with Mandatory in place of M and String in place of AlphaNumeric. These descriptors have to follow so the project keeps building. Validation must behave exactly as before: the same mandatory status, the same allowed code lists, and the same membership checks.

This descriptor covers the amputated or bandaged position. It returns eCondition.M from CondCode. It has two value-constraint getters, and both build a string list and wrap it in MemberOf(vals, false) with eValueType.AlphaNumeric. The first getter adds the 81–84 block to an earlier block, which leaves 39–80 out of the allowed set. The second raises the upper block to 86. Since the enums are getting spelled-out names, the old members go away and every reference to them breaks. The fix here is only a rename: M becomes Mandatory and AlphaNumeric becomes String. I am not changing any behaviour.

I could add aliases to the enums so the old names keep compiling, but that keeps two names for one meaning. A direct rename keeps the descriptors consistent with each other. The value lists, the ranges passed to GetStringListFromRange, the CharacterConstraints (1 to 2 numeric characters) and the false flag on MemberOf all stay as they are.

The sibling descriptors need the same treatment. That covers segment position, segment quality, quality score, alternate segment and similar fields. The simultaneous capture descriptor uses eCondition.C, which probably maps to Dependent. I still need to check that String really has the semantics AlphaNumeric had in the validator, because the membership test compares exact strings. A test should pin this down for both rule sets. It should check that this field reports Mandatory. For the first set it should accept "81" and "84" and reject "39", "80" and "85". For the second set it should accept "85" and "86".